Opening a file that is not a design file, or one that fails partway through, leaves the editor in a bad state. A file whose leading format number is unrecognised is accepted silently, and the gump keeps whatever fields it had. When reading or saving throws, the file is left open. The open command also swaps the current design out before it knows the load worked. Opening an unknown or broken file should report an error, leave the design on screen untouched, and never leave the file locked.

Right now Deserialize reads an Int32 version and switches on it. No case matches an unknown number, so nothing happens, and Read returns true for what is really garbage. Read and the save method each open a FileStream and close it only on the success path. If Deserialize or Serialize throws, the catch returns false, but the stream is never closed until the finalizer runs. On Windows that probably keeps the file locked. The open handler in the form assigns m_Gump = new Gump() before calling Read. So even when Read returns false, the user's current design has already been thrown away.

I'll add a default case to the switch that throws an IOException naming the version. Read's existing catch turns that into false, so "not a design file" becomes a plain failed open. I'll fix the comment above the switch to match. I'll wrap both streams in using blocks so they close on every path. The explicit Close calls become redundant but do no harm. In the form, I'll read into a local Gump and assign it to m_Gump only after Read succeeds. Even with some fields loaded, a partly read gump never reaches the editor. I prefer this over resetting fields inside Deserialize, because the fields already read keep their new values, as the comment in Read says.

Tests should check three things. Opening a file with a bogus version shows "Error opening specified file." and the previous design stays. A truncated file behaves the same way. After a failed open, the file can be reopened or deleted. The test helpers need a way to type a path into the system open dialog and press Open.